Prefab buttons are wired at run time in several scene tables, each with its own small helper: one for the my-page header and footer, one for the adventure system menu's close button, and one for the still-registration tool rows. The my-page helper's comment also gives the wrong reason for needing it. One shared way to wire a prefab's buttons per instance is wanted, so every copy works alike. Separately, the header's stamina gauge should keep no slider reference, because the header sets the gauge's value itself.

Right now the my-page table builds the header and footer prefabs and attaches MyPagePrefabButtons, whose Awake runs a wire callback on each instance. That is the correct approach. Listeners added with AddListener at run time are not serialized, so Instantiate does not copy them, and each copy has to wire its own buttons. The class comment claims the reverse, that Instantiate keeps a prefab's own listeners. Other tables solve the same problem with their own one-off components. AdvMenuCloseButton reaches up through transform.parent to find the SystemMenu. ToolStillRowButton sits on each row button.

I want a single PrefabButtons component, with the same wire field and Awake, in the shared SceneTable file next to the scene registration code, and a corrected comment. The my-page table then drops its local class and uses the shared one for both header and footer. The adventure menu and the still tool rows switch to it too, so each prefab's wiring is written where the prefab is built. It names its children by path, the way MyPagePrefabButtons already does, instead of relying on per-button components that guess at parents. I prefer this to keeping one class per table, because the classes differ only in which buttons they bind.

While in the header, I clear manager.MiniGameGauge_GaugeMaskScript.slider right after getting the gauge. HeaderManager sets the gauge's value itself, and the slider reference should not also drive it. Whether GaugeMaskScript copes with a null slider still needs a look.

Tests should instantiate the header, footer, system menu and a still-registration row twice each. They should check that each copy's buttons act on that copy's own components and that every button fires exactly once.